When a guild member signs in, the client never gets the week's guild task, so the quest tracker has no guild task to show. On sign-in the client should ask the server for the week's task and record its id and status. The tracker should show the guild line only once the player reaches the level the task table requires.

Today, signing in leaves QGuildData.Instance.taskId at 0 and guildTaskStatus unset. Nothing on the sign-in path for a guild member asks for the weekly task. The quest tracker therefore has nothing to draw from. The request probably belongs where the tracker initialises or where guild membership is confirmed after sign-in. The reply handler then stores the task id and status in QGuildData. A lazy fetch when the guild panel opens would not work, because the tracker needs the task without that panel ever being opened. The tracker's guild line also has to check the player's level against Para1 of MiscCfg 900055 and stay hidden below it.

The test founds a guild, signs in the founder, and polls for up to 10 seconds until taskId is non-zero. It then checks three things. The id resolves to a GuildTaskCfg row. The status is UNFINISHED_GUILD_TASK. And because the fresh player's level is below the MiscCfg 900055 threshold, the "TaskTips_GuildInfo" text is absent from UIDriver.Describe().